When a folder is picked for printing and any subfolder under it cannot be read, the folder scan throws and nothing gets queued. The app should tell the user that the folder could not be read, record the failure in the log, and keep running normally.

In SelectFolder_Click, after the folder dialog returns, the code loops over supportedExtensions and calls Directory.GetFiles with SearchOption.AllDirectories for each pattern. An unreadable subfolder makes GetFiles throw, and the existing comment already says that nothing from the pick is queued then. As written, that exception leaves the handler uncaught. Whether something higher up catches it still needs a look, but from the user's side the pick fails silently or the app goes down.

I am keeping the scope narrow. I wrap the whole extension loop in a try/catch. On failure I call Logger.LogException with "MainWindow.SelectFolder_Click", show a MessageBox saying "Failed to read folder" followed by the exception message, and return before AddFilesToQueue. I am not skipping unreadable subfolders and queuing the partial results, because that would silently drop files. I am also not catching each extension separately, because that would queue a misleading subset. The all-or-nothing behaviour stays, as the comment describes. The happy path does not change. A test should check that a folder containing an unreadable subfolder queues nothing and does not crash.